The SP and OP boxes on the controller faceplates are supposed to show whether they can be edited: the control face colour when read-only (cascade, tracking, or outside manual for OP) and the window background when editable. Today these colours come from raw OLE numbers, which are hard to read and hard to check. The colours should be the standard Windows system colours, so that a test can confirm them. This should hold the same way on every faceplate.

Each faceplate's update routine sets txtSP and txtOP to read-only or editable depending on the mode. In cascade, or in manual when the PVTrack setting is "Yes", the SP box is read-only. Otherwise it is editable, and its text is only rewritten when the box isn't focused or the control lacks focus. The OP box is editable only in manual. The colour is set through ColorTranslator.FromOle(&H8000000F) and FromOle(&H80000005), and a comment is needed just to explain that the high bit selects a system colour. A reader has to decode the magic numbers. Also, I can't be sure the Color that FromOle gives back compares equal to the matching SystemColors member, since Color equality looks at more than the ARGB value.

Naming SystemColors.Control and SystemColors.Window says the intent directly. Each is a known system colour, which probably follows theme changes too. The same substitution belongs in every faceplate that uses this pattern: this one and the sibling faceplates for the other PID variants. Otherwise the boxes behave differently across blocks. The comments that describe the OLE values need to be reworded to name the system colours. ReadOnly flags, the mode conditions and the focus guards on text refresh stay as they are, and only the BackColor source changes. A test should open each faceplate in auto mode and assert that txtSP.BackColor equals SystemColors.Window and txtOP.BackColor equals SystemColors.Control. That pins the editable and read-only looks and catches any faceplate that drifts back to the raw values.